Calling LibC.select with more than one read descriptor gives wrong answers on 64-bit processes. Descriptors after the first do not seem to take part, and setting one descriptor's bit can wipe out bits already set in the same word. A readable descriptor should be reported no matter where it stands in the array, so that waiting on several sockets at once works reliably.

Right now select builds one fd_set per read descriptor and calls FD_SET(fd, ref fdRead[i]) on each. Native select takes a single read set, though, so it probably only ever sees the first of those sets, and only the first descriptor gets checked. FD_SET also assigns the mask to fds_bits[n] instead of OR-ing it in. That means two descriptors that fall in the same word overwrite each other even when they share one set. Both faults have to be fixed: every descriptor must go into fdRead[0], and FD_SET must do p.fds_bits[n] |= mask. Fixing only one of them still leaves select broken.

The simplest approach is to keep using fd_set.Build and call it with a count of 1, since the helper already hands back fresh, zeroed bits. Its doc comment should say what it actually does: it builds count sets, not one per descriptor. The nfd maximum and the call to s_select64 stay the same. I still need to check how the non-64-bit path and the write and except sets are built, and whether any result read-back indexes per descriptor. A test should put a readable socket in both the first and the second position next to an idle one, and expect select to return 1 both times.